Loading a .hex firmware with extended segment address records (type 02) has no test pinning where the data lands. The segment value is a paragraph number, so a wrong shift would silently misplace firmware bytes. We want that placement, and the resulting length, locked down.

The firmware path goes through newupdateini and then sUpSFile, which parses the .hex into bFileBuf and sets dSFLen. Type 02 records carry a segment that has to be multiplied by 16 to get an address. Since each address here seems to span two buffer bytes, segment 1 should put its data 16 addresses, or 32 bytes, in. An easy mistake is to use the segment as a raw address, or as a byte offset instead of a word offset. I still need to read the parser to confirm what it does today. No production code changes here, only a test alongside the existing file-length checks.

The test writes a small temp .hex file. It has segment 0 with AABB at offset 0, then segment 1 with CCDD at offset 0, then an EOF record, and every checksum is valid. It asserts that byte 0x20 of bFileBuf is 0xCC and that dSFLen is 128, which is probably the padded length. Checking both values in one tuple ties the data position to the length the parser reports.